In the persistent tracker code that renders data records to images, the locals holding the rendered bitmaps are named `bitmap2` and `bitmap3`. The names say nothing about which bitmap is which, so the method is hard to follow. Give them names that say what each one holds, with no change in behaviour.

The method aggregates `records` through `DataRecord.Aggregate` and renders `aggregatedData.Result` into a bitmap. A `PngBitmapEncoder` writes that bitmap to `aggregated.png` in `dir`. It then renders the record loaded from `fileName` through `FromJsonGZipFile<DataRecord>` and assigns that bitmap to `img.Source`. The two results are called `bitmap2` and `bitmap3`, so a reader has to trace each assignment to learn which bitmap is saved to disk and which is shown. I'll name them `aggregatedBitmap` and `recordBitmap` so they match their sources. The same cleanup is happening elsewhere, where names like `desce2`, `ar` and `f2` become descriptive.

This is a rename only. Each local is used just inside this method, so the edit covers the declaration and its single use: the `BitmapFrame.Create` argument for one and the `img.Source` assignment for the other. I leave the rendering, the file path and the stream handling as they are. No new test is needed. A successful build and the same PNG output and image display are enough.